Building the section/table path for a restaurant table crashes when the chain of parent records is broken, for example when a parent row is deleted or missing. Instead of throwing, it should return whatever part of the path it has already collected.

The do loop starts from GelenId and each pass reads the undeleted RestoranBolumMasaTanim row with the current id using ReadRam(...).FirstOrDefault(). It then moves tutrestblmmsId to entity.UstKirilimId and adds to dic. The loop only ends when it reaches a level-1 row. If the starting row or any parent on the way is soft-deleted (Silinmis true) or simply gone, FirstOrDefault returns null and the next line, which reads UstKirilimId, throws a null reference exception. One orphaned parent therefore breaks the whole feature.

The smallest fix is to check for null right after the lookup and break out of the loop. The method then goes on with the entries already in dic. I'm not changing the loop condition or using duraksa, because the existing stop logic at level 1 should stay as it is. I'll update the comment above the loop to match. There is one edge case: if GelenId itself doesn't match a row, the result is an empty dictionary. I should check that callers can handle that. Tests should cover a chain with a deleted middle parent, which should give a partial path and no exception, and a missing starting id, which should give an empty result.